The terrain node's fill colour is hard-coded as palette colour 6, and its comment says the same. A reader cannot tell which colour that is without looking it up. The nearby rectangle node has the same problem with its border fallback, palette colour 68. I want both colours named by the system colour they stand for, so the intent is readable while the rendered output stays as it is. The terrain accessors getBounds, getIsHit and getGeometry also copy every input into throwaway locals before using it, which makes simple pass-through logic hard to follow. They should read plainly and keep their behaviour.

Today getGeometry copies the stored rectangle, both inlets and the colour `Colors.ColorByIndex(6)` into `__DomainDerivedInput0__`–`3__`. It then copies the rectangle again into `__result__` and calls `update` with those copies, a default border colour and a default border flag. getBounds and getIsHit do the same: each value passes through a local, and getIsHit also passes through `outputResult`, before it is returned. None of these copies changes anything, and the index 6 gives no hint of what colour it means.

I want to replace the literal with `(int)System.Drawing.KnownColor.ControlDark` and update the comment to match. If `ColorByIndex` indexes by `KnownColor`, then ControlDark is 6 and the terrain keeps its current colour. That also suits the rectangle node, where the unassigned border colour falls back to `KnownColor.DimGray` in place of 68, which matches that enum order. I still need to confirm that `ColorByIndex` uses that ordering. If it does not, this becomes a visible colour change rather than a rename. I prefer naming the enum value to adding a local constant, because the enum already carries the meaning.

For the accessors, I will return `FPosition_Inlets_`, `FSize_Inlets_` and `IsHit` directly. getGeometry will keep one `__result__` and one named `__color__`, and will pass the inlets straight to `update`, still with the defaulted `__Color__` and `__Border__`. The constructor can assign `new Rect_0()` straight to `FState_Outputs_create_`. The existing comment notes that getGeometry hands back that same instance on every call, and I am not changing that.

A test should check that getGeometry produces a rectangle with the current position and size, the same fill colour that index 6 gave, no border colour and no border. It should also check that getBounds and getIsHit return their inputs unchanged.